The career tooltip object named "职业提示框" is created under 通用 as an empty, hidden object. Code that fills it in (the career's name and icon, its description, and the two advanced careers' icons and names) has nothing to write into. The tooltip should carry those slots so career hovers can display properly.

Right now the scene builder makes "职业提示框" with 子 and at once deactivates it, but gives it no children. The skill tooltip beside it is built out fully with indexed children, and code reaching into the career tooltip by child index probably expects the same kind of layout. I'm following that pattern: nine children "格0" to "格8". Indices 4 and 5 carry an Image for the two advanced careers' icons, and every other index gets a TextMeshProUGUI. Child 1, the name, also gets an "图" Image child for the career icon. Children 7 and 8 each get a "名" text child via 文本 for the advanced career names.

I'm deliberately keeping the slot layout indexed, not named, so it matches the skill and stat tooltips. I'll describe the layout in a comment, because the indices are the contract. The tooltip still starts inactive.

I still need to check which slots the consuming code actually reads, since 0, 3 and 6 appear to be unused text slots. A test should confirm there are nine children, with Image components at 4 and 5 and text components everywhere else.